When a database backup is started for the current work year, the existing archive file (for example "Acc24_BACKUP.bak" for database "Acc" and work year "24") is deleted before the new backup runs. If the new backup then fails, the user is left with no archive at all for that year, which is worse than keeping the old one. The previous archive should survive a failed backup and still be available under its usual name. It should be replaced only when the new backup succeeds.

Right now the code checks whether m_BackUpPath + Database + WorkYear + "_BACKUP.bak" exists and deletes it. Then it creates a CArchiveDataBase and calls BackupDatabase, and shows a message depending on the returned canBack. The delete happens whether or not the backup later works. So a false return from BackupDatabase destroys the only archive for that year. That is the whole problem: the destructive step comes before we know the outcome.

I'll build the path once into a local, tmpArhiva, and rename the existing file to tmpArhiva + ".old" instead of deleting it. A stale ".old" left by an earlier interrupted run would make File.Move throw, so I delete it first if present. After BackupDatabase returns, if a ".old" exists, there are two cases. On success I delete it. On failure I remove any partial file now sitting at tmpArhiva, because a failed backup might leave one, and File.Move won't overwrite it. Then I move ".old" back. Renaming is cheap and stays on the same directory, so it fits better than copying a possibly large .bak. I also create backUp before the file handling; nothing depends on the order.

One gap remains: if BackupDatabase throws instead of returning false, the restore never runs. I'd want to check how it reports errors. A test should cover four cases. First, an existing archive survives a failed backup with its original name and content. Second, it is replaced and no ".old" remains after success. Third, a leftover ".old" doesn't block a run. Fourth, nothing breaks when no archive existed beforehand.